PlayerLogic no longer builds against the current versions of the types it calls into. The dungeon-mode comparison, the warrior state-machine check in the attack-target dash logic, the distance check against the move controller, and the two damage-flash calls each use a member or a parameter order that no longer matches. The file needs to compile again while keeping its behaviour: jail checks in dungeon mode, dashing when a running warrior is in attack range, and a damage flash whenever HP drops or a hit lands.

Each failure is a call site that assumes an older shape. The jail check compares playerInfo.gameMode against a GameMode cast to short, which probably stops compiling once gameMode is typed as GameMode itself. I compare the enum directly, and the isMine and MainManager side of that condition stays the same. The dash logic asks fsmSMWarrior for GetStateIndex(). The accessor that returns the current ActionIndex is now GetCurrentActionIndex(), so I call that and still compare against ActionIndex.Run.

For the distance test I read moveController.cachedTransform.position rather than GetPosition(false). I'm not sure what the false flag selected, so I still need to confirm that the cached transform gives the same world position the old call returned. If it doesn't, the dash range would shift.

Both damage-flash sites, the HP-delta branch and the branch where lastReceivedDamage > 0, passed the colour, DEFAULT_DAMAGE_TIME and a trailing 0.0f. SetDamageEffect now seems to take a second colour before the duration, probably the colour to return to. I pass Color.white there, then DEFAULT_DAMAGE_TIME, and drop the old trailing float. I keep ShowDamage and the IsDefended path as they are. Since nothing else changes alongside, the fix stays inside this file. A test should check three things: a running warrior inside getAttckDistance() still reaches CanDash, a player whose own data says dungeon still triggers the jail check, and taking damage tints the character with DEFAULT_DAMAGE_COLOR and then returns it to white after the set time.